After a recording ends, the clip grid can change when it should not. The camera can still deliver frames after capture is told to stop, and those frames get treated as part of the finished recording. Pressing Stop a second time also finishes the same recording again and pushes it down the grid. Once a recording ends, the grid should stay exactly as it is, whatever late frames or repeated stops follow. Connecting with only the prompt line selected, or with no line, should do nothing.

Right now finishRecording calls SignalToStop, which only requests the stop, and then sets vid1 = vidTemp. Because vidTemp keeps pointing at that same list, two things go wrong. A frame that arrives late still runs through videoSource_NewFrame and is appended to what is now the slot-1 clip. In fixed-span mode it can even meet the frame count again and call finishRecording a second time. The stop handler only checks !isFixedTimeSpan, hasStarted and vidTemp.Count > 0, and vidTemp is still full, so a second Stop repeats the finish. The same clip ends up in slot 2.

I need two guards, because each path can reach the problem without the other. First, videoSource_NewFrame returns early when isRecording is false, so late frames are dropped before either mode's logic runs. Second, finishRecording gives vidTemp a fresh empty list after handing the old one to vid1. That detaches slot 1 from anything recorded later. It also lets the existing vidTemp.Count > 0 check reject a second stop, so I don't need a separate "already stopped" flag. I'll update the comments on the stop handler and finishRecording to describe this.

Two smaller fixes belong in the same area. In motion detection, the branch that resets mdCounter = 0 so the next clip gets a new reference still falls through to mdBlankCount++. I'll move that increment into an else branch so the frame that resets is not also counted as blank. When connecting, the setup code runs on even when the prompt line or no line is selected, so I'll return early in that case.

The tests should check two things, and in both slot 2 must stay null. One test finishes a fixed-span recording and then calls videoSource_NewFrame by hand with a late frame. The other stops a manual recording and then clicks Stop again.